Deleting an order's BOM data through DeleteBomByOrder or DeleteBomByOrder11 leaves orphaned rows behind. The order header is removed first, so the later cleanup steps that look the order up by its number no longer find it. Removing an order should clear all of its BOM details, BOM mains, arguments, pieces and the order itself, with nothing left dangling.

Both methods build one batch of deletes and run it through DbHelper.ExcuteNonQuery. Each batch opens by deleting from soOrder. After that, the soOrderPiece delete and, in DeleteBomByOrder11, the soOrderBomDetail delete select their keys with "select id from soOrder where soorderno=...", and that subquery now returns nothing. So pieces, and in the second method the BOM details, survive the delete. In DeleteBomByOrder the soOrderBomMain rows are deleted before the soOrderBomDetail rows that are keyed through them, so those details are orphaned too. If foreign keys exist, the order header going first could also make the batch fail.

The fix keeps each method as a single batch and reorders it so children go before parents. Detail rows go first, then soOrderBomMain, then soOrderArg, then soOrderPiece, and soOrder goes last, after every subquery that needs it has run. I also end the soOrderPiece statement with a semicolon so the new trailing delete is a separate statement. I prefer this to switching the subqueries over to something that does not depend on soOrder, because it touches nothing but order and keeps the join logic as it is. A test should create an order with detail, main, arg and piece rows, call each method, and check that every table is empty for that soorderno. It should also check that another order's rows are untouched. Callers probably need no change.